The track-bar style controls in AppControl carry a lot of noise: conversions and casts that do nothing, locals that are computed and never read, and small methods that build a temporary only to return it. In this vertical tick-drawing control that clutter makes the already long paint routine and property setters harder to read and review, and it hides the parts that matter. I want this control tidied to match the same cleanup across the other AppControl controls, with no change at all in behaviour: same page step, same tick and label placement, same label text result.

The TickFrequency setter stores the value and then sets tBar.LargeChange through Convert.ToInt32(_tickFrequency * 100). If _tickFrequency is an int, which the plain assignment needs, the product is already an int and the conversion is a no-op. The comment saying TickFrequency and TickLargeStep both drive LargeChange at x100 scale, with the last one set winning, stays true. In the paint code, the loops declare `int i`, yet each call to Mod casts it with `(int)i`. That happens in the Both branch's Precision loops and in the BottomRight branch. The cast does nothing, so I pass i directly.

Both the TickStyle.Both and TickStyle.BottomRight cases start by computing half of vStep into _stepd2 or _stepd2_1, and a bool yn or yn_1 from whether that half is greater than 2. As far as I can tell, nothing in those branches reads them. I still need to check the nested switch bodies so I don't drop something that is read. If nothing reads them, the four declarations can go. GetLableText assigns "" to a local and returns it, so it can return "" directly. SetLableText is left as it is.

I'm choosing not to go further, for example by turning Mod into a modulo expression or folding the duplicated Left and Right drawing paths together. Either would change the shape of the drawing code, and the point here is a review-safe edit that is semantically identical. The same kinds of edits are being made in the sibling controls: dropping Convert.ToInt32 on the tick-frequency scaling, redundant float and byte casts, and the GetLableText temporaries. Keeping this file in line with them matters more than deeper refactoring.

Edge cases are few, because every edit should preserve values exactly. The one risk is _tickFrequency not being an int, in which case the direct assignment would not compile. The compiler will catch that. A test should check that setting TickFrequency to a value such as 5 gives tBar.LargeChange equal to 500. It should check that GetLableText returns an empty string. It should also check that the tick rendering for the Both and BottomRight styles still puts long ticks at every TickFrequency-th position and at the last position.